When the camera is logged on with DualJpeg delivery, reading the audio status permanently downgrades the shared audio mode: Out becomes Off, and InOutHalf/InOutFull become In. Every later reader then sees the reduced mode, even though the real mode has not changed. The reduction should apply only to the value returned to the caller. The shared status should keep the mode as it really is.

Right now, inside the lock on _equipment.AudioStatus.AudioInfo, the DualJpeg branch writes the reduced mode straight back into AudioInfo.AudioMode. It then copies that field into sendRet. The comment even says this is deliberate. But the method is a read: it fills sendRet so the caller cannot change the shared status. Having it mutate that same status contradicts that purpose. The downgrade also sticks after delivery changes, which probably gives stale state to anything that later checks AudioMode or sends audio requests.

I'll read AudioMode into a local right after taking Result, switch on the local, and assign the local to sendRet.AudioMode. This is better than restoring the field afterwards, because the shared object is never touched. The lock stays as it is. OutStatus and OutUid are still copied directly. Modes other than Out, InOutHalf and InOutFull, and every mode under non-DualJpeg delivery, pass through unchanged. The stale comment needs rewording. A test should set AudioMode to Out and InOutFull with DualJpeg delivery, then assert two things: the returned mode is Off and In respectively, and AudioInfo.AudioMode still holds the original value afterwards.